Three faults in the preamp configuration tool need to be fixed and covered by device tests. In the edit window, the "set serial number" button is enabled while the serial box still holds its prompt text, so the prompt can be written to the device as a serial. Uploading SPI memory for the front or DIGIN module should fail on a hex file that has a line too short to be a record or a record with a bad checksum. At present nothing pins this down. Two handles open on the same preamp, used at once, must each get their own replies.

The serial-number test only checks that a blank unit reads back "" and then accepts and reads back "PCB-0042". The edit window enables bSetSerialNumber whenever edSerialNumber is non-empty. When the serial is empty, the window shows a prompt in that box, and the button lights up for it. The check should compare against the prompt text, probably the field _serialNumberEmptyText, and not only the length. In the test I create the edit form on the UI thread through Ui.Run and find both controls by name. I set the text to "Please enter a valid serialnumber" and expect the button to be disabled, then set it to "PCB-0042" and expect it to be enabled. This runs before the real write, so the rest of the test is unchanged.

For SPI memory I build two bad files next to the good microphone.ihx. faulty.ihx starts with ":0000", which is shorter than any record header, followed by a valid line. That line matters: the reader has to reject the whole file and not just skip the bad line. corrupt.ihx copies every good line but overwrites the two hex characters at offset 9, the first data byte after the length, address and type fields, with "FF". This probably breaks each record's checksum, assuming the generated data bytes at that spot are not already FF. Each bad file is given to both SetFrontSPImemory and SetDIGINSPImemory, and each call must return false. The good file must still succeed afterwards, so a rejected file must not leave the module stuck. The file parser probably needs a length check before it slices fields, and it needs checksum validation. I still need to look at how it handles both today.

The concurrency test opens a second HidDeviceLogic on the same path with hid_open_path, passing the first device's vendor id, product id, path and HidScannerLogic.USBPACKETLEN. Parallel.For then runs both handles side by side, each calling HasBluetoothModule 200 times, and expects 200 true answers from each. If request and reply are not kept together per handle, or if shared state crosses between instances, one handle reads the other's reply and some calls come back false. The second handle is closed before the first in finally.

The other faults fixed alongside these get their own tests in other files. Those cover an update that cannot start and must give the buttons back, a corrupted FRONT image that must report a checksum error, and a USB serial shorter than five characters.